The interop check `btp_IsAssignable` for ImageColorHistogramSearchCriteria has no error handling. If the incoming handle cannot be converted, the exception escapes across the native boundary. Failures should instead be reported to the host, with a sentinel result, like the other exported entry points.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` on the pointer. It returns 1 or 0 depending on whether the instance is an `ImageColorHistogramSearchCriteria`. Nothing catches exceptions, so a bad or null handle makes the exception propagate to the caller. In an exported function that the host calls through a raw pointer, that is probably fatal or undefined. The summary comment even admits it has no catch.

I'll wrap the body in a try. `PyInterruptContextException` is caught first and returns -1 without reporting, since it is an interrupt signal rather than a real error. Any other `Exception` goes through `ExchangeHost.ReportException` and then returns -1. This probably matches the pattern in sibling functions such as `btp_CastAs`, which I should confirm. The value -1 can't collide with the 0/1 results, so callers can tell a failure apart. I'll also update the doc comment.

A test should pass an invalid handle and check two things: the result is -1, and the exception is reported. Valid inputs should still return 1 or 0 as before.